When a video call ends, the view model stops the Agora media session but leaves the RTM side running. The RTM client stays logged in, stays joined to the call's RTM channel, and keeps its member-left handler attached. This happens on all three exits that end the call: the successful close response and the two end paths in the call loop. On top of that, the ping loop can start twice, once from channel join and once from the first message, so duplicate pings go out. Ending a call should fully tear down RTM, and only one ping loop should ever run per view model.

Right now the three places that end a call all share one shape. One is after a close response with `Success == 1`. The other two are in the call task, where `risposto` and `StartCallTaskExecute` get set. Each calls `_agoraService.EndSession()` and never touches `_agoraRtmService`. So RTM stays logged in and joined to `AgoraConsts.CurrentVideoLive.RtmChannelName`, and `_agoraRtmService_OnMemberLeft` stays subscribed. A member-left event after the call is over can then still drive the view model, and the next call probably starts with a stale RTM session.

I'll add the same RTM teardown just before `EndSession()` at each of the three sites. It first unsubscribes `OnMemberLeft`, then calls `LeaveChannel` with the current RTM channel name, then `Logout()`. Unsubscribing first means the leave cannot fire our own handler on the way out. Each block is guarded by a null check, because RTM is created later in Init and a call can end before that happens. Inlining the three copies matches how `EndSession` is already handled at these sites. A shared helper would be neater, but I'm keeping the change local. I'm only unhooking `OnMemberLeft`. Whether `OnMessageReceived` should also be detached still needs a look.

For the ping loop, the doc comment on `_agoraRtmService_OnMessageReceived` already says `StartPingTask` may have been started from OnJoinChannel, so two loops can run. I'll add an int field `_pingTaskStarted` and gate `StartPingTask` with `Interlocked.Exchange(ref _pingTaskStarted, 1)`. If the old value was 1, it returns at once. I use Interlocked and not a plain bool because the join callback and the message callback can come in on different threads. The flag is never reset. That fits the fact that `tokenSource2` is a single per-instance source whose cancellation is the only way out of the loop. If a view model instance is ever reused across calls, a second call would get no pings, which is worth confirming. I'll also update the comment to say only one loop runs.

Tests should check that calling `StartPingTask` twice, including at the same time, schedules one loop. They should also check that every end path calls `LeaveChannel` and `Logout` and detaches `OnMemberLeft` when RTM exists, and does nothing to RTM when it is null.